The GUI element types GUIElementLogical and GUIElementText now live in the Torvoza.Galtenix.ProjectLibrary namespace. ExcelImportAttribute still refers to them through Library_XSharp, so it no longer resolves against the library. The class should compile against the new location and keep the same behaviour.

ExcelImportAttribute holds an ImportAttribute along with a checkbox and a text field. Its CheckBox and TextField properties, and the constructor parameters oGEL and oGET, are typed with the fully qualified names Library_XSharp.GUIElementLogical and Library_XSharp.GUIElementText. Those types are moving to Torvoza.Galtenix.ProjectLibrary, and another file already gains a using for that namespace, so the old qualified names will break. I'll add using Torvoza.Galtenix.ProjectLibrary and switch to the short names. I won't swap one fully qualified prefix for another; the short names read better and match how the rest of the codebase imports namespaces.

This file has no `using Library_XSharp`, so I don't expect a name clash. Files that import both namespaces will still need a look in case the short names become ambiguous. Runtime behaviour doesn't change: the constructor still assigns the same three properties. The test that matters is a build, plus a check that any caller passing GUI elements into this constructor still compiles.